The SQL Server tests do not check what matters most about query validation. CheckSqlQuery is only exercised with a SELECT, so the test cannot tell whether validating a statement actually runs it. Validating a data-changing statement must report no error and must leave the table untouched. The data-table test is also brittle: it hard-codes the Id identity column as a 64-bit integer, even though that column's width is not what the test is about. The tests should pin down the non-executing behaviour of the check and compare Ids by value, whatever their integer type.

Right now the CheckSqlQuery test validates a plain SELECT of Id and Name from a fresh table, checks that a missing table gives a SqlException, and then asserts that COUNT(*) is "0". That last assertion proves nothing, because a SELECT could never have changed the row count. If the check ever started running the statement for real instead of only validating it, this test would still pass.

I'll validate an INSERT into the fresh table instead. The test still expects a null result, so the statement has to count as valid, and the existing COUNT(*) = "0" assertion then does real work: it fails if the check inserted the row. I'll leave the missing-table case as it is, since it covers the error path and the overload that takes a raw connection string. I'll use an N'a' literal so the insert is also valid against an nvarchar Name column. Whether the check uses a rollback, NOEXEC or something similar is not the test's concern. The test only pins the observable outcome.

In the GetDataTable test, the expected column types and both ItemArrays start with a long Id. That ties the test to a bigint identity, which is a detail of how the table is created, not of how GetDataTable maps values. I could change the expected type to int, but that only moves the brittleness. Instead I'll skip the first column when comparing DataTypes and compare ItemArray[1..] for both rows. The Ids are then checked on their own with Convert.ToInt32 against 1 and 2, which still proves row order and identity values.

Everything else stays strict: the string with an escaped apostrophe, the decimal 12.5m, the DateTime, the byte array, the bool, and the all-DBNull second row. Those are the mapping guarantees the test exists for. The DataSet assertion that follows needs no change. Other providers' tests may deserve a similar look, but this file only needs these two adjustments.